When starting a sound fails partway, for example because the sound card output cannot be created or initialised, the opened WAV file reader and any half-built output are never released. Repeated failures leak file handles and device resources. A failed start should clean up after itself and still report the error.

Today the play method calls Stop and then opens a WaveFileReader. After that it builds the volume/loop sample chain, creates a SoundCardOutput for _device and calls Init. If anything after the reader opens throws, the exception propagates with the reader still open, and an output that was constructed but failed in Init is also left undisposed. Nothing else holds a reference to either, so they stay open until finalization, if that ever happens.

I'll wrap the chain building, output construction and Init in a try block. On failure the catch disposes the output if it exists, disposes the reader and rethrows, so callers still see the original error. I prefer this to a using block because on success both objects must live on. The PlaybackStopped handler probably takes over their disposal, and that code path stays as it is. A test should make Init or device creation throw and check that the file is no longer locked and that the exception still reaches the caller.